The REST client's public API has misspelled member names: the OAuth token path property is spelled `OAtuhTokenPath` and the response success check is `IsSucces`. Both show up in IntelliSense and caller code, and they read like mistakes. Consumers should be able to write `OAuthTokenPath` and `IsSuccess`, and behaviour should stay exactly as it is. Every caller in the solution needs to keep compiling.

In the client, `OAtuhTokenPath` is a public auto-property. It holds the endpoint that `Login` POSTs a `PasswordGrantRequest` to through `SendWithResponse`. `Send` treats a call as successful when the response is non-null and `IsSucces()` returns true, and that method is just the negation of `IsError()`. The only problem is spelling. The doc comments repeat the typos too, one on `Login` and one on `IsError`, so they should be corrected along with the names.

I am renaming outright rather than keeping the old names as `[Obsolete]` forwarders. The callers I know about are inside the solution: the test sign-in helper and the login view controller both assign `OAtuhTokenPath`, and I will update them in the same pass. I will also fix the nearby `CheckFistSelectable` typo in that controller. Other projects that reference these members will break at compile time, which is easy to fix. I still need to search for any other `IsSucces` call sites. A test should set `OAuthTokenPath`, run `Login`, and confirm the request goes to that path. It should also check that `IsSuccess` still equals `!IsError()` for both a network failure and an HTTP error.